The branch configuration tool cannot talk to the central server when it runs under Mono. Wherever it prepares a remoting proxy to the central server, it writes the domain, user name and password into the proxy's channel sink properties. On Mono those properties are read-only, so the write fails before any call reaches the server. We want the tool to run under Mono, including in the test setup that starts it there, and reach the central server as it does on .NET. Behaviour on .NET must stay exactly as it is.

Every place that builds a RemotingWrapper proxy with Activator.GetObject does the same thing next. It calls ChannelServices.GetChannelSinkProperties on the proxy and sets "domain", "username" and "password" in the dictionary it gets back, taking them from m_cfg.Central. In this file that happens in four places, and other files repeat it. On Mono the returned dictionary is read-only, so the first assignment throws. Mono's TCP channel is not secured and takes no credentials anyway, so those values have nowhere useful to go.

The narrowest fix keeps the call sites as they are and changes only where the dictionary comes from. I will add a small internal helper that takes the proxy. When Type.GetType("Mono.Runtime") finds the Mono type, the helper returns a fresh Hashtable. Otherwise it returns the real sink properties. Each call site then gets its dictionary from this helper and goes on assigning the three keys unchanged. I thought about wrapping each assignment in a try/catch, or skipping the credential block on Mono at every site. Both would scatter runtime checks across several files, and a catch could hide a real failure on .NET. One helper puts the decision in one place. On .NET it is a plain pass-through, so nothing changes there. On Mono the credentials land in a throwaway dictionary, which matches what that channel can actually use.

Every call site has to switch over, both in this file and in the other files that set the same credentials. Any site I miss would still throw on Mono, so I should search the project for GetChannelSinkProperties to be sure none are left. A test should run the real program under Mono, with a running central service, a config in place and a registered tcp channel. It should confirm that the program gets past these remoting setups without throwing. It should also check the expected user-facing messages and that the channel registration still happens.